Choosing Show Depth on a row of a quote grid opens a depth viewer that stays empty. It should show that instrument's market depth, and the host window's caption should read "Depth Viewer : symbol" once a symbol is set. Traders need to jump straight from a quote to its depth.

The depth viewer sets its symbol only through UpdateInstrument, which calls SetSymbol. When the main form builds a control from a drag (the CreateNewControl path carrying a DragObjectClass), it hands that object to the control's LoadData. The viewer does not override LoadData, so the instrument being dragged is never used and the viewer opens empty. The viewer also keeps a title field, but nothing sends it to the host, so the caption never changes. I will override LoadData to take the Instrument from DragObject and pass it to UpdateInstrument. That way symbol handling keeps one path rather than a second one that calls SetSymbol directly.

Edge cases: a null drag object, or a payload that is not an Instrument, should leave the viewer alone rather than throw. For the caption I will override ChangeTitle so it fires ControlActions.ChangeTitle with the title. I still need to check that SetSymbol builds the title text before ChangeTitle runs, and that the host handles that action. A test should subscribe a quoted symbol and wire CreateNewControl to Main. It should then trigger Show Depth and assert that the new viewer displays that symbol's depth.